The generated BlockingPolicyManagementBulkActionController base class does not build cleanly. Its partial declarations name the base controller differently: one uses Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase, the other AlneDex.Mvc.Community.Users.CommunityManagementControllerBase. Partial parts must agree on their base class. The file also imports many namespaces it does not seem to use, which makes failures like this harder to read. I want every part of BlockingPolicyManagementBulkActionControllerGenerated to declare the same base, and the imports trimmed to what the code needs, so the Users community project compiles.

Right now this part of BlockingPolicyManagementBulkActionControllerGenerated inherits from the fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase of the BlockingPolicyManagementBulkActionModel. Another partial part of the same class spells it as AlneDex.Mvc.Community.Users.CommunityManagementControllerBase. Because the two qualified names point at different namespaces, the compiler treats them as different bases, and partial declarations are not allowed to disagree. Rather than pick one namespace and force it into both files, I will write the bare name CommunityManagementControllerBase in each part and let the using directives resolve it, so both halves bind to whatever single type is in scope.

There is a catch. This file imports both Fenlalio.CommonLibrary.MvcLib.Controllers and AlneDex.Mvc.Community.Users inside the namespace block. If both namespaces really define a CommunityManagementControllerBase, the bare name becomes ambiguous, and I still need to check which one actually exists and is meant. The other part has the same concern. Its call to System.Collections.Generic.CollectionExtensions.AddIfNew also needs retargeting to the Fenlalio.CommonLibrary.MvcLib.Controllers version, which probably belongs to the same build fix.

While here, I will drop the imports that look dead: ComboBoxBase, FileBase, the value filter models, GridBase, Helpers.Json, MenuBase, Security.Providers, the SingleActionExecutors models and parameters, and ViewElements.SingleActions. The risk is an extension method or type in the rest of the file that quietly depends on one of them, so I need to compile to confirm nothing breaks. The related generated and hand-written files get the same clean-up. The real test is that the project builds. Beyond that, I should confirm that both partial parts resolve to the same CommunityManagementControllerBase with no ambiguity error.